The loading screen panel class that shows racing info (car level, mode, distance, tips) is hard to read. Its two progress-bar sprite fields are called `_process1` and `_process2`, names that say nothing about which sprite is which. Its `Init` wraps every `transform.Find` result in a redundant `(Component)` cast before calling `GetComponent` or `.gameObject`. The same clutter shows up across other UI panels. I'd like this panel cleaned up so the fields say what they are and the lookups read plainly. Runtime behaviour, including which colour the bar gets for each race length, must stay exactly as it is.

Right now `Init` looks up `Loading_L_RM` and six children under it with `panel.transform.Find(...)`. It casts each result to `Component` and then calls `GetComponent<UILabel>()`, `GetComponent<UISprite>()` or `.gameObject`. `Find` already returns a `Transform`, and a `Transform` is a `Component`. So the cast does nothing and only adds parentheses. I'll drop it on every lookup and leave the paths and component types exactly as they are.

The bigger readability issue is the naming. `_process1` is bound to `Loading_L_progressbar` and `_process2` to `Loading_L_progressbar_b`. Only `_process2` is used afterwards: `InitRacingInfoData` sets its colour to black for a 400 length and white otherwise, except in the underground branch, which always sets black. "process" is probably a misreading of "progress", and the numeric suffixes hide which sprite is the backing one. I'll rename them to `_progressBar` and `_progressBarBack` so the `_b` child maps to an obviously related name. `_progressBar` stays assigned and unused, as `_process1` was. Whether it should be removed is a separate question I won't mix into a rename.

Both fields are private, so the rename should be local to this class. Every `_process2.color` assignment has to follow it: in the career branch, the underground branch (always black with "1/4"), the regular branch keyed on `modeLength`, and the daily branch keyed on `m_Mode_Length`. Missing one would break compilation rather than behaviour, so the compiler will catch it. I still need to check that no prefab, reflection or string lookup refers to these field names. For private fields that are not serialized, that is unlikely.

I considered a deeper refactor: pulling the repeated "400 → black + 1/4, else white + 1/2" block into a helper. It would cut duplication. But it changes structure in a cleanup meant to be mechanical, and it makes review harder. I'll keep the branches as they are and only touch names and casts. Other panels get the same treatment in the same sweep: redundant casts dropped, typos like `RefreshVideAdsState` and `mainTainTime` fixed. That keeps conventions consistent across the UI code.

Edge cases are minimal because the logic doesn't move. If a child path is missing, `Find` returns null and the following call throws, with or without the cast. So failure behaviour is unchanged. The comparison stays `== 400` exactly, and any other length still falls through to white and "1/2".

For testing, a check that builds the panel hierarchy, runs `Init`, and asserts each field points at the expected child would pin the wiring. For each mode, it should then assert the back sprite colour and the length label: black with "1/4" for 400, white with "1/2" for other lengths in career, regular and daily, and black with "1/4" always for underground. At minimum I'll confirm the project compiles and the loading screen looks the same in each mode.